When a table cell in the tagged PDF output refers to its header cells, the Headers array only ever uses the ID assigned during structure-ID assignment. It ignores an ID the caller set explicitly on the header element. Headers that were never reached by that assignment are silently dropped, so they fall out of the cell's header association. Explicitly set header IDs should be honoured, with the assigned ID used only as a fallback.

Right now, when an element has Headers, the builder builds a PdfArray by walking element.Headers and adding each header's EmittedId as an ASCII PdfString. It skips any header whose EmittedId is null. That means a header with an explicit Id that AssignStructureIds never touched is lost, and the array can end up empty. It also means the Headers entry may not match what the user named the header. I'll pick the ID inside the loop: use header.Id when it is a non-empty string, otherwise use EmittedId. An empty string counts as unset, so it falls back.

Whether the header element's own /ID entry uses the same precedence still needs a look. If it doesn't, the references would dangle. The existing behaviour stays: headers with neither ID are dropped, and the array may still be empty. Tests should cover three cases: an explicit Id wins over EmittedId, an empty Id falls back, and a header with neither is omitted.